After a database reset, "Done" appears even when the reset query failed, so the user sees an error followed by a success message and cannot tell whether the data was cleared. The success message should appear only after a reset that actually ran. Input dialogs and the XML settings file handles should also be released properly, so a failed read or write does not leave a file locked.

Today ResetDb builds the reset script, calls MyPatches.RunQuery(reset) and ignores the result. It then shows ShowOkMessage whenever withProgressAndQuestion is true. As I understand it, RunQuery reports its own error and returns false on failure, so a failed reset currently shows the error and then "Done". The simplest fix is to show the OK message only when RunQuery returns true and withProgressAndQuestion is set. I could make RunQuery throw instead so the existing catch handles it, but other callers probably depend on its bool-and-message behaviour, so I leave it alone. The summary comment needs updating too. With withProgressAndQuestion false, the caller is still not asked anything, but a failing query now shows only its error.

While I'm here, the FrmInputDialog created for the prompt is never disposed. I wrap it in using, and do the same for the similar dialog in the other reset path. The XML load and save helpers close their StreamReader and FileStream only on the happy path, so an exception in Deserialize or Serialize leaves the file open. Using blocks fix that. A test should check that a failing query shows no OK message and that a successful one shows it only when withProgressAndQuestion is true.